The dot and line drawing code in this file is full of explicit casts to double that the compiler would do anyway. They clutter the positioning and stroke maths and show up as redundant-cast warnings. The code should be cleaned up so it reads plainly while rendering exactly the same output.

The dot routine offsets each Ellipse by half of dotSize, casting dotSize to double before dividing by 2.0. The line routine copies spoint and epoint coordinates into X1, Y1, X2 and Y2 through double casts, and sets StrokeThickness to a cast dotsize plus 0.5. None of these casts changes the result. The 2.0 and 0.5 literals already force floating-point arithmetic, so an integer dotSize still gives a fractional half, not a truncated one. The coordinate assignments are either already double or widen implicitly to double.

The one trap is the literal. It has to stay 2.0. Dropping the cast and also writing 2 would turn odd dot sizes into integer division and shift the dots by half a pixel. I am leaving the arithmetic itself alone and removing only the casts. The same kind of cleanup is needed in the other files: brush `as` casts, ToString on strings, and int casts on Math.Abs of ints. A rendering check should confirm that an odd dotSize still centres on a half-pixel offset and that the line thickness is still dotsize + 0.5.